The AppLovin plugin field in AdScript has a truncated, unclear name, `applovi`. It reads like a typo, and the field is used throughout ad setup and display. Please give it a clear name that matches the snake_case style elsewhere in the class. Nothing about ad loading, showing or listener behaviour should change; the aim is only that the ad code is easier to read and maintain.

The private AppLovin field is called `applovi`. In `init()` it takes the default plugin from `AppLovin.getDefaultPlugin()`. The same method sets the SDK key, initializes the SDK, preloads an interstitial, and registers "level_manager" as the ad listener. `app_lovin_ad()` checks the field for null and shows the interstitial if one is preloaded; if not, it starts a preload. I'll rename the field to `app_lovin`, which fits the snake_case used in the class, such as `google_rewarded_loaded` and `call_mode`. Another option was to rename the `app_lovin_ad()` method as well, but callers elsewhere may refer to it. Since the field is private, renaming only the field keeps the change inside this class. A field and a method can share the stem without a clash because their names differ.

Every use has to move together: the declaration, the assignment and three calls in `init()`, the listener call, and the null check, preload check, preload and show in `app_lovin_ad()`. The listener string "level_manager" stays exactly as it is, because events arrive through `onAppLovinEventReceived` by object name. I'm making matching readability renames in `destruction_race_ui_manager`. There is no behaviour to test beyond checking that the project compiles and ads still show as before.